The properties dockable pane is never registered when the add-in starts, so it cannot be opened in the host application. Its metadata is also wrong: the label is an empty string, and the title comes from the command's display title. The pane should be registered at startup. It should also carry a stable label and a title taken from the command's internal name, so the host can identify it reliably.

In this class, HandleShutdown removes handlers so the host keeps no references to the panel. Nothing on the startup side registers the pane, though. PropertiesDockablePane exists as a DockablePaneHost over PropertiesPanel1Control, but the host is probably never told about it, so the pane never shows up. I'm adding a HandleStartup that takes the UIControlledApplication, calls DockablePaneRegistry.RegisterPane for the pane/control pair, and returns true, which mirrors the shutdown hook. I'm using the registry helper rather than registering by hand with PaneId, because it is probably the way the other panes are wired. I still need to check that whatever invokes the lifecycle hooks actually looks for HandleStartup with this signature.

The pane's Label is currently an empty string. I'm setting it to PpbaDeclarations.PropertiesPanel1PaneGuid so it has a stable, unique value. PaneTitle will use PropertiesPanel1Command().InternalName instead of Title. A test should check that after startup the pane is registered under DockablePanePropertiesPanel1, and that its Label and PaneTitle equal the GUID and the internal name. Related files rename ConfigData to Configuration and add ConfigurationFormModel, so callers of ConfigData need updating.